When someone creates an appointment in the schedule view, it is linked to the current project but never to a task. Users scheduling work for a specific task then have to link it by hand afterwards. New appointments should be linked automatically to the task the view is currently set to, or to no task if none is set.

Today the schedule view holds a `projectId` field and exposes it through a `ProjectId` property. In the event-creation path, when the created instance is an `AppointmentEvent`, it copies that value onto `Appointment.ProjectId`. Nothing equivalent exists for tasks, so a new appointment's task link keeps whatever default the appointment has. The simplest fix follows the existing project pattern. I add a `taskId` field and a public `TaskId` property on the view, and assign it to `Appointment.TaskId` in the same `AppointmentEvent` branch. That branch now needs braces because it has two statements.

I type it as `object` so that null can mean "no task". That probably matches how `Appointment.TaskId` is declared, which I still need to confirm. Callers that host the view, such as task detail screens, must set `TaskId` before users create events. Non-appointment events stay untouched. A test should check that an appointment created with `TaskId` set carries that value alongside `ProjectId`, and that with `TaskId` left null the appointment's task is null.